The attribute-lesson and form-value-lesson buffers are filled on first use and then reused for every later call, whatever series code that call passes. After one series has been loaded, asking for another series returns the first series' rows, so grammar drills show the wrong forms. Each call should get the rows for the series it asks for, while repeated calls for the same series still avoid new queries. Separately, building the user list fails when a user has no selected lesson; such users should appear with no series rather than stopping the whole list.

Right now loadFormAttributeLesson checks only whether s_oFALCol is null before filling it, and the form-value path does the same with s_oFVToLessonCol. The fill is filtered by the series code of the calling request; the form-value one builds its FieldCompareValuePredicate on FormvaluetolessonFields.Seriescode with strSeriesCode.ToUpper(). Once either buffer exists, the series code passed in is ignored. The existing comments even say so: the same rows serve every later call for any series. The first caller decides what every later caller sees, which is wrong as soon as two series are in use in one process.

The smallest fix that keeps the buffering is to remember which series each buffer was filled for and refill when a call asks for a different one. I'll add two private static strings, one per buffer, set to the upper-cased code at fill time, and extend each null check to also refill when strSeriesCode.ToUpper() doesn't equal the stored code. Upper-casing on both sides matches how series codes are handled elsewhere in this file, so "a" and "A" share one buffer. I considered a dictionary keyed by series code holding a collection per series, which avoids refetching when callers alternate between series, but it grows without bound and changes the shape of the public static fields that other code might read. I also considered dropping the buffers entirely, but that brings back the repeated queries they exist to prevent. Refill-on-change keeps the single-buffer design; the cost is a reload each time the series switches, which I expect to be rare within a drill session.

Edge cases: a null strSeriesCode would throw at ToUpper on every call now, not just on the first fill; callers probably always pass a code, but that's worth confirming. The statics have no locking, so concurrent callers with different series could still see each other's fills; that is no worse than today's unguarded fill, but I won't claim it's fixed. The form and word-class hashtables and s_oWCCol stay fill-once; I'm not changing them here and need to check whether any of them depend on the series.

The header comment currently says buffer contents depend on the first call that fills them; I'll reword it so it states that the attribute-lesson and form-value-lesson collections are filled again when a different series code is asked for, and update the two inline comments in the same way.

The user-list loop indexes LessonCollectionViaSelectedlesson[0] unconditionally, and the comment above it already notes that each user needs at least one selected lesson. A user with none makes the indexer throw and aborts the whole list. I'll default oSerie to null and only walk to Book.Series when Count is greater than zero. UserBean then receives a null series; I still need to look at its constructor and whoever reads its series to be sure null is handled there.

A test should call the form-attribute and form-value loaders for series A, then B, and assert the second call returns only B's rows; then call B again, or b in lowercase, and check the rows are the same as for B. For the user list, a user with no selected lessons should produce a UserBean with a null series and the other users should still be listed.